On Linux under Mono, nothing opens when the app hands something to the desktop. The prospects report, the "recent report" label, the Reports and Logs folder menu items, the grid double-click CSV exports, and the help and lookup web links all do nothing. Depending on the path, the user gets an unhandled Win32Exception or only an entry in the error log. The report files are written, but they never appear in front of the user. These actions should open the file, folder or web address in the desktop's default program on Linux, the same way they already do on Windows.

Every "open this" action in the form calls Process.Start on a bare string: a report path, RecentRepotFqfn, PathReports(), PathLogs(), or a URL built from a template. On Windows that goes through the shell and works. Under Mono the shell-execute path never reaches the desktop's opener. The report and the grid exports have no catch around the call, so the Win32Exception escapes the handler. The catalog lookup links wrap their call in a try that sends the failure to LogEx. The current tests encode this breakage. ReportTests asserts Assert.Throws<Win32Exception> on the prospects report and the recent-report label. The link test only checks that Log_Errors.txt grew. Another test swallows Win32Exception around the grid double-clicks.

I want one static helper, ShellOpen, and every one of these call sites routed through it instead of each doing its own platform juggling. On Win32NT it keeps plain Process.Start, so Windows behaviour doesn't change. Elsewhere it starts xdg-open directly with UseShellExecute = false. That skips Mono's broken shell-execute, and quoting the argument keeps paths with spaces intact. The path helpers build backslash paths, and the program xdg-open hands the target to won't read those, so backslashes become forward slashes before the hand-off. A URL is unaffected. Catching the exception at each site would only hide the failure, and adding a Mono shell-execute workaround per site would duplicate logic.

The helper needs to be public static so the Reports/Logs menu handlers, which probably live in another partial or form file, can reach it. The link handler keeps its try/LogEx around the call.

For tests, the run script provides a recording xdg-open that appends each target to $HOME/opened.txt. A test helper, Opened, counts the file's lines, runs the action, pumps messages until a new line appears or a bounded number of waits runs out, and returns the first new line or null. ReportTests then pins down several things. The prospects report opens exactly RecentRepotFqfn with slashes swapped. The recent-report label reopens the same target. The Reports menu item opens PathReports(). The Bing and Yahoo links produce the escaped URLs, where the description's '+' becomes %2B. The Win32Exception asserts and the now-unused System.ComponentModel using go away, and the grid double-click test asserts the opened file instead of swallowing the exception.